Matrix3 has no easy way to get an identity matrix. Callers have to spell out all nine elements by hand just to start from "no transform", which is noisy and easy to get wrong. They should be able to construct a Matrix3 with no arguments and get the identity. Separately, the point-transform code in Matrix3 still reads coordinates through the old GetX/GetY/GetZ accessors. The vector type now exposes X, Y and Z instead, so this code has to follow that rename and keep compiling.

Matrix3 has constructors that take explicit elements, but nothing that gives a neutral starting matrix. Because the class has no parameterless constructor, callers that want "no rotation" have to pass 1,0,0 / 0,1,0 / 0,0,1 themselves. I'll add a parameterless constructor. It chains to the existing nine-argument constructor with those identity values, so element setup, including whatever that constructor does through InitializeElements, stays on one path. The other option is to set the fields directly in a new body, but that risks skipping that initialization and drifting out of sync. Chaining avoids both, and it costs nothing.

The point transform treats the point as a row vector times the matrix. It converts each coordinate to meters before multiplying, so the resulting Vector32 is in meters whatever unit the input used. Its arithmetic is correct. It only needs to call X(), Y() and Z() instead of GetX(), GetY() and GetZ(), because the vector type's accessors have been renamed elsewhere. I'm leaving the math and the ToMeters conversion exactly as they are. Repeated ToMeters calls per coordinate could be hoisted into locals, but that's out of scope here. Other callers of the old accessor names probably need the same update, and I should search the project for them.

Tests should pin down that a default-constructed Matrix3 equals one built explicitly with identity elements, via IEquatable. Transforming a point by it should return the same coordinates, in meters. A point given in another unit, such as feet, should come back converted to meters but otherwise unchanged.